Several doc comments in the Java runtime code start with stray circled-number markers such as ④ and ③. They look like leftover step labels and mean nothing to readers of the API docs. Remove them so the summaries read as plain descriptions of what each type or method does.

Right now the summary comments on JavaRuntimeEntry and on the MojangJavaRuntime class both open with "④：". In another file in the same namespace, the summary on ScanRuntimesRoot opens with "③：". These prefixes are probably internal step or item numbers from some earlier plan. They give a reader of IntelliSense or generated docs nothing, and they hint at an ordering that the code does not enforce. The descriptive text after each marker is accurate, so I only strip the marker and the full-width colon and keep the Chinese wording exactly as it is.

I could rewrite the comments more broadly or renumber them, but that adds churn with no benefit. I still need to search the rest of the project for other circled-number prefixes so the cleanup is consistent. Nothing about behaviour changes, so no test is needed beyond a normal build.